Finishing the last tutorial and choosing to continue doesn't return to the start screen. The game tries to build a tutorial one past the last, which doesn't exist. After the final tutorial, every choice except Replay should quit back to the start screen.

When a tutorial ends, the code reads tutorial.CompletionAction into a local action. It rewrites that to Quit when the action isn't Replay and the tutorial is the last one. It then switches on tutorial.CompletionAction, not on action, so the rewrite has no effect at all. The last-tutorial check compares TutorialNumber with Tutorial.TutorialCount. TutorialNumber is probably zero-based, so that check never matches the real final tutorial. Either bug alone is enough to let NextLevel build a tutorial one past the count. I compare against TutorialCount - 1 and switch on the adjusted action. The Quit path already leads back to the start screen, so I don't need a new branch, and the comment should say that.

Replay on the final tutorial still has to replay it, and earlier tutorials must still move to the next one on NextLevel. I should confirm that the tutorials really number from zero. A test should finish the last tutorial and choose next, then check that the start screen appears. It should also check that Replay there restarts the same tutorial.